Two problems turn up when orders are pushed into the QuickBooks tables. First, if an order has no first billing address line, creating the invoice crashes on a null reference instead of inserting the row. Second, remapping a cover's ID on invoice line details never updates anything, so line items keep pointing at the old ID after the cover changes. The invoice insert should work whether or not the first address line is present. The cover ID update should actually rewrite the matching cover lines, so QuickBooks data stays consistent with the CRM.

In the invoice insert path, the code builds the parameterized insert into invoice. Before binding parameters, it trims `fo.BillAddress_Addr1` and truncates it to 41 characters if it is longer. The check calls `Trim()` directly on `fo.BillAddress_Addr1`, so a record with no first address line throws a NullReferenceException before the connection is even opened. Elsewhere nearby the code already guards nullable fields. `tracking` falls back to an empty string with `??`, so a null address line is clearly a realistic input. The smallest fix is to short-circuit the length check when the value is null. That leaves null flowing into the parameter binding as before. I should still check that binding handles a null value, probably by mapping it to DBNull, rather than coercing it to an empty string here. Coercing would change what gets stored.

One subtlety stays as is. The length test uses the trimmed value, but `Substring(0, 41)` runs on the untrimmed one. I'm only adding the null guard and keeping the existing truncation behaviour.

`UpdateQBCoverID` has a logic error in its SQL. The WHERE clause reads `CustomField2 = @oldidparam and CustomField2 = 'C'`. That can only match if the old ID is literally 'C', so in practice the statement updates zero rows. The intent is clearly to select cover lines, flagged by a type marker, and rewrite their ID stored in CustomField2. The marker column should be `CustomField1`. I'm inferring that from the intent. I should confirm against how invoicelinedetail rows are inserted elsewhere, that the 'C' flag really lands in CustomField1 and the ID in CustomField2. Changing only the column name keeps the parameters and the rest of the method unchanged.

For tests, the invoice path should insert successfully with a null `BillAddress_Addr1`. It should also still truncate a value longer than 41 characters when trimmed, and leave shorter values alone. For the cover update, seed invoicelinedetail with one row where CustomField1 is 'C' and CustomField2 holds the old ID, plus a non-cover row with the same CustomField2. After calling `UpdateQBCoverID`, only the cover row should carry the new ID.